Calls to ServiceNow go through one HttpClient that every tenant and site shares. Today each call writes its connector's Basic credentials onto that shared client before sending. When two connectors with different users call at the same time, one request can go out carrying the other connector's user and password, so it runs as the wrong account or fails authentication. Each query and delete must always carry the credentials of the connector that made it, however many calls are in flight. The shared client should stay shared.

Right now GetAuthorizedHttpClient returns the static SnHttpClient. It is created once from the first base URL seen and gets an Accept header for application/json. On every call it also sets DefaultRequestHeaders.Authorization to a Basic value built from the userId and openPassword passed in. QueryAsync and DeleteTableItemAsync then build a plain HttpRequestMessage and send it through that client. The Authorization header belongs to the client, not to the request. So between one caller setting it and calling SendAsync, another caller can overwrite it. The existing comment above that assignment already says this.

The fix is to put the credentials on the request. I'll add a small helper that builds the HttpRequestMessage for a method and URL and sets the same Basic header on the request's own Headers. QueryAsync and DeleteTableItemAsync will create their messages through it. GetAuthorizedHttpClient will stop touching Authorization and only make sure the client exists. I considered giving each connector its own HttpClient instead. That works against the single shared instance the class is built around, and it would also mean thinking about the base URL and lifetime per client. A per-request header fixes the race without changing how the client is shared. The doc comment on SnHttpClient should now say that credentials live on each request message.

GetAuthorizedHttpClient keeps its userId and password parameters even though it no longer uses them for the header. I'm leaving the signature alone to keep the change small. Any other method in this class that gets the client and sends a request without the new helper probably relies on the default header today. Once the header is gone from the client, such a method would send no credentials at all, so every caller needs a look. The Accept setup and the first-URL-wins creation stay as they are.

A test should run two calls at the same time with different user ids through a stub handler. It should check that each outgoing request carries the Basic value for its own connector. It should also check that the shared client's DefaultRequestHeaders have no Authorization after a call.